The measured-value reset command class no longer builds against the common library. It imports SystemConfig as a namespace, but the library uses it as a containing type. It also refers to reset kinds, process numbers and error states by names the library no longer has, such as JUDGE, MEASURE_VAL_RESET, NONE and INTERRUPT_FAILED. The reset dialog now passes six kinds: integral, arbitrary, history, log, max and min. Each of these must reach the unit as the matching interrupt process. Failures must still be recorded on the unit as they are today.

Execute takes an array of unit numbers and a MeasureValResetKind. It picks a CommunicationConfig.ProcessNo with a switch and starts an interrupt communication for each unit. After each run it copies CommBase.AbnormalState onto the unit only when errState is not the "no error" value. If an exception is thrown, it builds a fresh AbnormalStateStruct that holds the exception and a failure state, and stores it on the unit. That flow is sound. The problem is the names. The file imports Omron.EasyKM.Library.Common.SystemConfig with a plain using, yet the reset dialog writes SystemConfig.MeasureValResetKind.Integral, which shows SystemConfig is a type that contains the enum. The case labels name kinds like JUDGE, RESULT_RELAY_AREA and CALC_RESULT_HOLDING_AREA, and the process numbers carry area-clear names. None of these match what the rest of the communications code now uses.

Other command classes already use the library's current names. They pass CommunicationConfig.ProcessNo.Interrupt25, Interrupt17 and Interrupt24, compare against ErrState.None, and record exceptions as ErrState.OtherError. The dialog sends Integral, Arbitrary, History, Log, Max and Min. I will bring this class into line. The SystemConfig import becomes a using static, so MeasureValResetKind resolves without a prefix. The six cases map to the six kinds the dialog sends. Each case selects the matching numbered interrupt process, which I expect to be Interrupt26 through Interrupt31 in the dialog's order. That ordering is an inference, so I still need to check it against the ProcessNo definitions and the device protocol before I trust it.

I could also qualify every reference as SystemConfig.MeasureValResetKind, the way the dialog does. However, the sibling logging command class is moving to using static in the same way, and that keeps the switch readable. I will leave the control flow alone. A value outside the switch still falls back to the initial processNo. I will set that initial value to the integral reset, Interrupt26, and update the comment, which currently says the fallback is a judge or measured-value reset. The rule that only a failed run writes to the unit stays as it is, and so does the exception path. Only the constant changes, from INTERRUPT_FAILED to OtherError, which the other command classes already use.

There are a few edge cases to keep in mind. An unknown enum value silently sends an integral reset rather than failing, so that default now matters more than the old comment suggested. Because a successful run never clears the unit's state, an error from an earlier reset can remain visible after a later success. The dialog reads that state after each checked item, so it may report the same unit under several items. I am not changing that behaviour here. Anything else that passes the old enum names into Execute will also need updating, and that still needs a search across the project.

A test should pin the mapping: each of the six kinds produces its expected ProcessNo in the call to InterruptCommunicationStart. It should also check that an ErrState.None result leaves the unit's AbnormalState untouched, that a non-None result is copied across, and that an exception stores OtherError together with the exception object.